State machines can only be owned by entities today, but a patrol is a component of an entity, not an entity itself. I want a patrol to be able to run its own state machine. Its activity should still come from the entity the patrol belongs to, so that patrol behaviour can be written with the same state machinery as entity behaviour.

Today StateMachineBase<TEntity, TStateMachine> requires TEntity : IEntity. EntityBase simply returns Entity, and IsActive checks m_IsAttached, that Entity is non-null, and Entity.IsActive. A patrol is an IComponent, not an IEntity, so it cannot own a machine. I loosen the constraint to class, and I resolve EntityBase at runtime. If the owner is an IComponent, EntityBase returns its Entity; otherwise it returns the owner cast as IEntity. IsActive then goes through EntityBase, so a patrol machine is active only while its owning entity is. I could have introduced a separate component-machine base class, but that would duplicate the whole transition and messaging logic. An edge case: an owner that is neither an entity nor a component makes EntityBase null, so IsActive is false.

The constraint must loosen in the same way on IStateMachine<TEntity>, on its two-parameter form, on IState and on State. States and extensions that really use the entity, such as the delay states, keep IEntity or IGameEntity and add class. Other code that reads Entity as IEntity probably still needs a look. Tests should check that EntityBase and IsActive follow the component's entity for a patrol owner, and stay unchanged for an entity owner.